When the portal is in the background after the user leaves it for the home screen, tapping a notification should bring it back with exactly one fingerprint prompt, no error alert, and then open the notified item (for example, inbox message 3) once the fingerprint is accepted. Today this path can ask for the fingerprint more than once or show an error, which confuses users.

The existing test for this scenario signs in, receives a foreground push, goes back, turns the screen off, and then simulates a launch from a notification followed by a fingerprint touch. It checks that window.startup eventually runs with 'inbox','3' somewhere after the touch. It never leaves the app for the home screen before the notification tap, so it misses the common case where the activity still exists in the background and is resumed by the tap instead of being created fresh. It also does not count prompts or look for errors. My guess is that the resumed activity runs the startup and authentication flow both on resume and on handling the new notification intent, so the user gets two fingerprint requests or the second attempt hits an error.

I'll change how the app handles a notification tap that resumes a backgrounded activity so only one authentication pass runs. The test should add a "home" step before the launch and, in everything after "launch-with", assert exactly one "[fingerprint]" line and no "[alert] Error". It should also keep the check that the startup call after "touch" carries 'inbox' and '3'.